The inventory screen has a bait tab, but nothing in the UI populates or drives it. Opening the inventory never creates bait rows, so the tab stays empty even when the player owns bait. Selecting the tab does not update the title, move the tab highlight, or build the list the rest of the screen works from. The server is never told that new bait has been seen. Also, when a bait entry is removed, the rows shift up but the last row keeps showing stale data. Bait should behave like the rod, line and lure tabs.

Today the inventory UI initialises rods, lines and lures in its setup routine, but bait is never loaded. Each of those categories follows the same pattern: load a list-item prefab through AssetManager, add one child per entry to a grid, hook up the click handler, name the children with GetDecimalStringThree so they sort, and request a grid reposition. The tab handlers for the existing categories close popups, set nextTab and the title label, reparent tabFocus onto the matching tab, rebuild `lists` from the grid's children sorted by name, and send SendInvenTabChange once if the category had new items. Bait has a grid, an OnBaitSelected handler, a baitNew flag and a shifting removal routine, but nothing that uses them at init or on tab change.

I'll mirror the lure setup rather than invent something new, because the other code paths (removal, selection, lists) already assume InvenBaitListItem children in baitGrid, ordered by name. The init method reads Inventory.Instance.Baits, sets baitNew if any entry is new, clears each item's isNew, and creates the rows. Unlike lures, I'm not adding an expand slot. The tab handler uses SortID.BAIT, the "sortid14" localization key, and tabs[3] for the focus. It hides invenCount for this tab, which is probably right since bait has no capacity limit, though that still needs a look.

The removal routine shifts each row's data up by one from arridx but leaves the last row's data unchanged, so the final row shows a duplicate. Calling SetBait(null) on the last element clears it. I need to confirm SetBait handles null, probably by hiding or blanking the row. The last index is computed as lists.size - 1, so an empty list would fail there. Removal should only happen with at least one row, but that is worth checking.

Tests should pin down several things. Owning N baits produces N rows in name order. The bait tab rebuilds `lists` and sends the tab-change message only once, and only when baitNew was set. Removing the last or a middle bait leaves no duplicate row at the end.